When ImportFGDGML is given an SDE connection as its output, DEM tiles are not written into that workspace as rasters the way they are for a file geodatabase. This holds both for one raster per map sheet and for the merged raster. SDE output needs to produce the same rasters: one per sheet (for example "DEM5m標高53394533") or a single merged "DEM5m結合". They need the same cell values, the same NoData handling and the expected spatial reference. Users who send output to enterprise geodatabases then get usable elevation data.

In the converter, the raster-writing branch picks its path from m_memory.OutDataType. Type 2 writes IMAGINE .img files into a folder. Type 1 creates a geodatabase raster through IRasterWorkspaceEx, with a safe name from CheckExist2. Any other value uses CreateRasterDataset on the workspace opened from OutiName. SDE output probably arrives as OutDataType 4, so it falls into that last branch, which does not produce a proper geodatabase raster.

The smallest correct fix is to treat 4 like 1 in both places the check appears: the per-sheet branch, where the name is pTag plus strRasterName, and the merged branch, where the name is just pTag. An SDE workspace exposes IRasterWorkspaceEx the same way a file geodatabase does, so the existing code path should work without a separate SDE branch. I also need to update the comment that documents which types take that path. The workspace-factory selection earlier in that method still needs a look to confirm type 4 opens an SDE workspace whose raster interfaces support this path.

For the test, I add a theory covering merge false and true. The cases are the sheet raster "DEM5m標高53394533" with factory code 4612 and the merged "DEM5m結合" with 104020. Both should yield the same six-cell grid from DEM33, with the last cell NaN for NoData. The test makes an "out.sde" directory as the target. ReadRaster must open it with SdeWorkspaceFactoryClass when the path ends in ".sde", and otherwise keep using FileGDBWorkspaceFactoryClass.